The angle helpers and several other spots across the project carry casts that do nothing: `(object)` on `string.Format` arguments and `(double)` on values that are already double. They clutter the arithmetic and raise warnings. Remove them so the code reads plainly, with results unchanged.

In this file, the DMS-string parser splits the value on dots. It rebuilds the seconds part with `string.Format("{0}.{1}", ...)`, casting each piece to `object`. The pieces are already strings, so the format call resolves to the same overload without the casts. `RadianToDegree` casts `angle` to `double`, but its parameter is already a `double`. Neither cast changes the result. They only add noise and trigger redundant-cast diagnostics.

I am dropping the casts rather than rewriting the parser, for example into interpolation or a different split. The goal is a behaviour-neutral tidy-up. The invariant-culture parse of the seconds stays as it is. The same sweep goes through the view models, the display code and the `GeoAngle` formatting, where the `(object)` and `(double)` casts are equally redundant.

A test should pin down a few things:
- A four-part dotted value still converts to the same decimal degrees.
- `RadianToDegree(Math.PI)` still returns 180.
- The `NS`/`WE` formatted strings stay identical.